The scrolling log view draws its rows with the wrong sub-row offset. While the camera scrolls between 35-pixel row boundaries, the text drifts the wrong way and jumps at each boundary. Scrolling should look smooth and continuous in both places that draw the log.

The log camera position logCameraY is split into a whole-row part and a remainder. gy_hh is logCameraY minus (int)logCameraY / 35 * 35, which is the pixel offset inside the current 35-pixel row. Both drawing paths pass that remainder into g.SetOrigin as screenAllOffSet + gy_h - TYPE_SELECT_KYOUKA_COURSE + (int)gy_hh. As the camera moves down inside a row, the content is pushed down instead of up. When the remainder wraps to zero, the row index advances and the view snaps back. That sign error is the stutter.

The fix is to subtract the remainder, so content moves up in step with the camera and joins cleanly at each boundary. Both sites need the same change, or the two views would disagree. I'm leaving gy_h and the clip rectangle alone. What AdjustLogMin does with the origin still needs a look. A test should check that the drawn row position decreases smoothly as logCameraY increases across a multiple of 35.